The hook delegates for FamilyDirectorCardCategorySelection.OnSelected refer to ClassicStageInfo without qualifying it. Inside the On.RoR2 namespace that name can resolve to the wrong type or fail to resolve, which breaks compilation. The delegates need to reliably refer to the game's RoR2 type.

Today orig_OnSelected and hook_OnSelected already write the self parameter as global::RoR2.FamilyDirectorCardCategorySelection. The stageInfo parameter is the exception: it is typed as plain ClassicStageInfo. Because this code sits in namespace On.RoR2, the compiler looks through the enclosing namespaces first. If a hook class named ClassicStageInfo exists under On.RoR2, and it probably does, the parameter binds to that static hook class instead of the game type. That is an error, or at best a different type from the one the method takes. I'll qualify it as global::RoR2.ClassicStageInfo so it matches the self parameter and the convention used elsewhere.

I could add a using directive instead. Using directives are exactly what is being tightened in the sibling files, where they now carry global::, so that would be weaker than a direct qualification. The orig_ctor delegate already uses the global form and needs nothing. For a check, I'd confirm that the project builds, that both delegates resolve stageInfo to RoR2.ClassicStageInfo, and that a hook attached to OnSelected receives the real stage info.